Clean up dead code in the Revit POV plug-in's transaction-group handling. Two leftovers muddy the commit and update paths. One is a boolean "and true" that never changes the result. The other is an unused local that holds the group's name. Behaviour should stay exactly the same.

In the two paths that handle the transaction group, one branch that calls `m_POVTransaction.Assimilate()` also sets `result = result && true`. That line has no effect, because and-ing with true leaves `result` unchanged. It only suggests, wrongly, that the branch adds something to the success flag. Each path also has a closing block that assimilates the group and then assigns `m_POVTransaction.GetName()` to a local called `transNmae`. The local is never read, and its misspelt name points to a debugging leftover. Both pieces of code make readers wonder about side effects that do not exist.

I am simply deleting them. I am not turning them into something meaningful, for example tying `result` to the return value of Assimilate, because that would change behaviour and is a different task. I expect `GetName()` to be a plain getter with no side effects, but I still need to check that before relying on it. Later decisions, such as rolling back when `!result`, stay as they are. The existing tests for commit and rollback should still pass unchanged.